The sizes of the chosen-items and chosen-upgrades arrays are hard-coded as 4 and 3. They appear both where the arrays are created and in the loops that copy one data object's arrays into another. If the number of item or upgrade slots ever changes, these places can drift apart and cause copy errors. The sizes should be defined once and used everywhere.

Right now ChosenItemsArray is created with size 4 and ChosenUpgradesArray with size 3. The method that copies from another object (datas) loops over literal 4 and 3 to copy element by element. The comment says the fixed counts assume both objects still have their default array sizes. If someone resizes one array and not the matching loop, the copy either silently misses slots or runs past the end. I'll use the NUMBER_OF_ITEMS and NUMBER_OF_UPGRADES constants for both the creation and the loop bounds. Those names probably need to be declared as constants in the class if they aren't already, so that still needs a look. Looping on the array's Length would also work, but it would hide a size mismatch between source and destination instead of keeping both tied to one shared value.

StageRanks still uses a literal 7. I'm leaving it as is for this change and only shortening the comment so it no longer lists specific counts. A test should fill every slot in a source object, copy it, and check that each item and upgrade slot matches the source.